When a ribbon-generated lattice is reset and the reset is undone, the test only checks that the problem components list ends up empty. The lattice's origin object may still be left active in the scene. Undo should leave no visible lattice behind, and the test should catch it if one remains.

Today the test picks the model, runs the ribbon for each kind and asserts there is a single Lattice among ProblemComponents. It then generates and checks the solver bounds, clicks RibbonResetButton, undoes, and asserts that ProblemComponents is empty. That proves the store forgot the lattice. It does not prove the scene object went away. An undo that drops the entry from the list but leaves the lattice's Origin game object active would still pass, even though the user would still see it.

I want the test to keep the Lattice that Assert.Single already returns, and not throw it away. After the undo, it should assert that lattice.Origin.gameObject.activeSelf is false. I check activeSelf rather than whether the object was destroyed, because the undo system probably deactivates objects so it can redo later. This runs inside the loop over kinds, so it covers each one. If it fails, the undo path itself probably needs a fix, which I should look into.